When an ECU with XCP on CAN or XCP on FlexRay is re-imported into an existing protocol, the handler decides whether system variables were already exported by checking the wrong protocol's signal count. The sysVarsExported flag therefore comes out wrong for those layers. Each transport layer should be judged by its own XCP protocol.

In the block that picks the imported XCP transport layer, the CAN branch calls Importer.ProtocolSignalCount with ProtocolTypes.FreeRunning, and the FlexRay branch uses ProtocolTypes.FlexRay. Neither is the XCP protocol that was imported. For an existing protocol (newProtocol false), sysVarsExported is set from whether that count is negative, so the value comes from an unrelated protocol. The matching values are ProtocolTypes.XCPonCAN and ProtocolTypes.XCPonFlexRay. I am swapping in exactly those, so each branch asks about its own layer. When newProtocol is true the result stays false. The other branches, such as TCP, should probably be checked against the same pattern.

The test fake needs a way to report a negative count only for chosen protocols. I am adding a FakeProtocols mask, so that ProtocolSignalCount returns -2 when the mask matches and 2 otherwise. Transfer also takes a sync parameter now, so the tests can reach the path for existing protocols. The tests should show that a negative count on XCPonCAN or XCPonFlexRay sets sysVarsExported for that layer, and that a negative count on an unrelated protocol such as FreeRunning does not.